The custom tab button control in PelvaLia.Controls behaves wrongly. In the unselected state the title text is always black and ignores the configured title font color. When a tab is selected, its indicator bar is hidden. Selected tabs should show the indicator, and unselected tabs should honor the title color. TabButtonIndex should also be populated from the constructor's tab index.

In the constructor the control stores tabButtonText, tabIndex, the colors and the font size. It sets TabIndex but leaves TabButtonIndex unassigned, so anything keyed on TabButtonIndex probably sees the default value for every tab. I'll assign it from tabIndex next to TabIndex. The unselected styling method applies PrimaryColor and the SecondaryColor indicator, then hardcodes the text to Color.Black. That makes the TitleFontColor setting useless, so the text should use TitleFontColor. It still needs a look at where TitleFontColor gets its value, since the assignments shown don't include it.

SetSelectedTabState sets HorizontalIndicator.IsVisible to false, which is inverted: the indicator should mark the selected tab. I'll flip it to true and keep the white background and black text. I still need to confirm that the unselected path hides the indicator. Otherwise every tab would end up showing one. A test should check that after selection the indicator is visible, and that the unselected text color equals TitleFontColor.